Two memory-validation helpers in the native quest route code use local variable names that misdescribe the values they hold. In the allocation check, the word read 8 bytes before the data is called a size but is really the original block address. In the string check, the value at offset 0x10 is called data but is the length. Rename them so the code reads correctly, with no behaviour change.

OwnedAllocation accepts blocks under 4 KiB as long as they are readable. For larger ones it reads the word 8 bytes before the pointer into a local named size. The comment beside it already says that word is the original block address. The checks treat it as an address: it must be at or below pointer - 8, no more than 0x1F bytes away, and readable. Calling it size invites a wrong "fix", such as comparing it against bytes. OwnedString has the same problem. It reads offset 0x10, which its own comment names as the length, into a local called data, even though the data or inline buffer sits at offset 0. It then compares that value with the capacity at 0x18.

I'll rename the first local to block and the second to length. I'll keep every comparison, offset and bound as it is: 0x1F, 0xFFFFF, the 15-byte inline threshold and capacity + 1. Only the names change, so nothing else needs updating. No new test is required. The existing tests for these helpers, if there are any, should still pass unchanged, since behaviour is identical.